When a ZALRORO user (self or all) gets a trade stream message on the broadcast connection, the trade only scrolls across the ticker. It never reaches the local store. The trade book and the message log read from that store, so they stay stale. New trades should be fetched into the store along with their confirmation messages.

Today BroadcastServerMessageReceived hands every trade stream message to the trade ticker and nothing else. Nothing pulls the trade into gobjTransactionConn. ZALRORO.Trade already provides PerformDeltaDownload, which fetches the trades after a given id and stores them with their OrderTradeMessage rows. Trade.GetMAXId gives the newest id already stored. I'll add a module-level routine that calls the download from the MAX id for gobjUtilityLoginDetails.UserId. The broadcast handler will call it, only when gblnZALROROSelf or gblnZALROROAll is set, before it posts to the ticker. Putting it in the module means the broadcast handler and tests can each reach it without a form. The work goes inside SyncLock on the connection because other threads probably use it too. A failure gets logged rather than thrown, so a bad download can't break the receive path.

The test should call the routine twice against a fake server. The first request should ask for TRID=0 and the second for TRID=5, the stored trade's id. It should also check that exactly one Trades row exists, with the right number, symbol and volume. Finally it should check that a message row carries the back-office id and the "TRADE CONFIRMATION" text.